Several public methods on the barcode control use a local variable called mbarcodeENGINE for the engine they fetch. That name looks like a member field because of its "m" prefix, and its mixed casing matches no convention used elsewhere. This makes short, simple methods harder to read, and it can mislead anyone who assumes the control keeps some engine state. The local should get a plain, conventional name in the drawing, saving, bitmap and default-text methods. Nothing should change in behaviour: same engine lookups, same calls, same content-type ordering and same return values.

Each public entry point here follows the same two-step pattern. It calls GetBarcodeEngine(), or the overload that takes a BARCODE_TYPE, to get a BarcodeGraphicEngine. It then makes one call on that engine: DrawBarcode to the response output stream, SaveToFile, one of the GetBarcodeBitmap overloads, GetDefaultBarcodeText or GetDefaultSupplementalText. In every one of these the result sits in a local named mbarcodeENGINE. The "m" prefix usually marks a member field, and the uppercase tail reads like a constant. A reader scanning the class could fairly wonder whether a cached field is involved. It is not: each method fetches a fresh engine and drops it at return.

What is needed is purely a naming fix. I will rename the local to engine in all of these methods: the stream-drawing method, SaveToFile, the four GetBarcodeBitmap overloads (no arguments, DPI, file format, and DPI plus file format), and both default-text methods. I considered removing the local and chaining the call directly, as in GetBarcodeEngine().GetBarcodeBitmap(). That would be shorter. But in the drawing method the comment says the content type must be set before the engine writes bytes. There the engine is fetched, then Page.Response.ContentType is assigned, then DrawBarcode runs. Keeping a named local in every method keeps that one consistent with the rest. Inlining only the simple methods would make the file uneven. So the rename is the minimal, uniform change.

The edge cases are all about not changing meaning. In the drawing method the order must stay exactly as it is: engine retrieval, then the content-type assignment via MapImageContentType(fileFormat), then DrawBarcode on Page.Response.OutputStream. The two default-text methods must keep passing barcodeType to the typed overload, not fall back to the parameterless one. The bitmap overloads must keep forwarding dpiX, dpiY and fileFormat in the same order. Since engine is new as a local name, I should check that nothing in these method scopes already uses it. A field or property called engine would be shadowed and quietly confuse readers. That probably doesn't exist, but it is worth a search before I commit to the name.

Nothing outside these method bodies has to change. The name is local, so callers, the public signatures and the GetBarcodeEngine helpers are untouched. If any other spots in the class use the same odd local name, they could be renamed in the same spirit. Still, this task is limited to the methods listed.

No new behaviour means no new test is strictly required. Existing tests, if any, should still pass unchanged. A useful guard would check two things. First, that GetDefaultBarcodeText and GetDefaultSupplementalText still return the type-specific defaults for a couple of BARCODE_TYPE values. Second, that the stream-drawing path still sets the expected content type for a given FILE_FORMAT before any image bytes are written. Those cover the only places where a slip in the rename could change results.